The ribbon panel base class still leans on the external licence UI and helper libraries, on version-specific conditional imports, and on the stacked-menu and simple-item wrapper classes. The feature data and the panels are being moved off those dependencies, so this base class has to stop using them too. Panels should build their push buttons and stacked buttons straight from their feature data through the Revit ribbon API. They should also expose their name, ID and feature list publicly, so other UI can list and describe them. A panel with no title of its own should get its localized title from its class name.

Today the panel base class keeps `Name` protected, so nothing outside a panel can read it. It works out a title background colour through `IdentifierPalette.ToColor(Color)`. `AddStackedMenu` and `AddPushButton` hand the feature to `StackedMenu` or `SimpleItem` along with `CreationData.ParentData`, and those wrappers add it to `CreationData.RibbonPanel`. `SetStyle` pulls the feature list from `FeatureCatalog.Current` and passes it to an overload. The file also imports the Ixsato licence namespaces, part of them behind REVIT2024/2025/2026 defines. The feature data class is dropping the same imports, and is losing its image, contextual-help and save members. This base class is the next place those dependencies have to go.

I want the ribbon items to come from the new toolbar button type, which wraps a feature's `GetPushButtonData()` and sets its images unless `UseTextInButton` is set. A single feature becomes `RibbonPanel.AddItem` with that button's `RibbonItemData`. A stacked group becomes `AddStackedItems`, with the first and second items and, when `features.TripleMenu` is set, the third. I could keep `StackedMenu` and `SimpleItem` and only strip their imports, but they probably carry the parent-data and licence-UI coupling I am trying to remove. Calling the Revit API directly keeps a button's data in one place and matches the new `IStructure` shape: `Name`, `Structures`, `RibbonItemData`, `UpdateImages`.

For the panel's public data I am adding fields (`ID`, `Icon`, `ToolTip`, `Visible` and the others) and two constructors. The default constructor looks up the title in `Panels.Localization` using the class name with "Panel" stripped out. If that key is missing, `GetString` returns null, so a panel without an entry has a null name. `Items` wraps `Features` and gives an empty list when it is null, so `ListFeatures` and the other derived members don't throw for a panel with no features. The Civil 3D panel now just calls `base.Create`. Its culture setup and `PanelData.CreateButtons` call are gone, so I still need to check where the culture gets set and that the panel's buttons are still added.

`TitleBackground` and `SetStyle` go away, so every caller still needs a look. The `Color` field stays but may end up unused. Tests should cover these points. A stacked group adds two items, or three when `TripleMenu` is true. A panel whose `Features` is null yields empty `Items` and `ListFeatures`. The default constructor resolves a panel's name from its class name. `ListFeatures` has one button per feature.